The Fibonacci level rows in the chart tools' property code still go through the old localization helper and the old property-lookup call. The rest of the ChartTools2 drawing tools are moving to the current translation and lookup calls. This file should match them, so that level names are translated the same way and lookups behave the same across all tools.

Right now the properties builder labels each Fibonacci level row with Localizer.GetString("property.Level") followed by its index. The check that decides whether to rebuild levels looks up "IsFibbonacci" through PropertyItem.GetPropertyByName. Sibling tools such as the butterfly/Gartley and PPZ code are switching to Charting.Localization2.Translate and PropertyItem.Find. Leaving this file on the old calls would keep two localization paths and two lookup names alive. It would also block retiring the old ones. I'm doing a straight one-for-one substitution with no restructuring.

Several things stay untouched: the key strings "property.Level" and "IsFibbonacci" (including that spelling), the Level{i} naming, the step and precision, and the null-slot behaviour in the rebuilt array. That matters because the rebuild check matches on the "IsFibbonacci" name, though callBack rebuilds levels by order, not by the Level{i} names. I still need to confirm that Find returns null on a miss, as GetPropertyByName did, and that Translate resolves the same keys. A test should check the display name of each level row and that rebuilding triggers when only the "IsFibbonacci" property is present.